The athlete monitor client setup casts a freshly built Positioning to IPositioning before passing it to the "athletemonitor" communicator. The "exercise" communicator gets the same argument with no cast. The cast adds noise and makes the two constructions inconsistent, so it should go without changing behaviour.

When the client wires up its communicators, _clientSAMCommunicator is built from _kanopusNorroZaClient, the "athletemonitor" name, and a Positioning whose Lane is _lane, written with an explicit cast to IPositioning. The very next line builds the exercise communicator from the same kind of object with no cast. The upcast is probably redundant, because Positioning already has to be passed where an IPositioning-like parameter is expected. That the exercise line compiles without it supports this. It only hides that the two calls pass the same kind of argument.

I drop the cast and leave everything else as it is. I don't pull out a shared Positioning instance, because each communicator keeps its own object today and sharing one could change behaviour if either side mutates it. I should still check the MqttServiceClientCommunicator constructor overloads, so that removing the cast doesn't switch the call to a different overload. No test needs to change. The build and the existing communicator tests are enough to confirm the behaviour is the same.